The troop-spawning, mission-switching and power-up code in the game manager is hard to read and review. The troop caps sit in variables with unclear names (`spawnway`, `s1`). Spawn calls store results nobody uses. Loop variables in the four mission-switch blocks each have a different cryptic name, and the helper that hides the "add some troops" message has a name that says nothing about its job. I want this section tidied so each name says what it holds or does. Gameplay must not change at all: same caps, same spawns, same timing, same effects.

Right now, when a troop is placed, the code reads two caps into `spawnway` (from `maxTroops[currentMis]`) and `s1` (from `sandbmaxTroops`). It raises each by 2 unless both the "Gift" and "People" prefs are 10. It then checks `troopsonField` against `spawnway` in mission mode and against `s1` otherwise. The comment above them has to explain what the names mean, which shows the names are not doing their job. I'll rename them `missionCap` and `sandboxCap` and shorten the comment to the part that still needs saying: the +2 rule and how it ties to the counts shown in Update. The conditions, the `+2`, and the strict `<` comparisons stay exactly as they are, so the number of troops allowed does not move.

The three spawn sites assign `Instantiate(...)` to `man` (twice) and `ab`, and nothing reads those locals afterward. I'll call `Instantiate` without assigning it. The spawn still happens with the same position and the same raw-component quaternions, `(0,180,0,0)` for human troops and `(0,0,0,0)` for enemies. The orientation comment stays, since it explains a non-obvious Unity behavior. In the Heal and Kill branches, `Instantiate(heallight, ...)` and `Instantiate(killfx, ...)` carry an `as GameObject` cast. The results are kept there because `Destroy(heal, 3.5f)` and `Destroy(kf, 0.5f)` need them. I'll drop the casts, on the assumption that `heallight` and `killfx` are declared as `GameObject` fields. That needs a quick check, because if either is typed as `Object`, removing the cast would not compile.

The mission-switch code has four nearly identical loops that deactivate every entry in `missions` before activating `missions[currentMis]`. Their loop variables are `mi`, `mk`, `ml` and `mn`. Each loop has its own scope, so all four can use `mission`. That makes it obvious they do the same thing. I'm not merging them into a helper in this pass, because the surrounding branches differ (one sets `canplay = true`), and I want a pure rename with no risk of reordering side effects.

In the Kill branch, the enemies are gathered into a local called `troops`. That is the same name the Heal branch uses for Player-tagged objects. Since this compiles today, the two branches must be separate scopes, but the shared name makes a quick reader think the code is hitting the player's own troops. I'll rename it `enemyTroops`. The Chinese comments stay. The behavior is still that only the first enemy with health above 0 takes 300 damage, and the loop `break`s after it.

The riskiest piece is `Turnoferis`. It is reached through `Invoke("Turnoferis", 1.5f)`, and a string name means the compiler can't tell me if I miss a reference. I'll rename the method `HideAddSomeTroopsTxt` and change the `Invoke` string in the same spot. Then I need to search the project for any other string use of the old name, such as another `Invoke`, a `SendMessage`, a UI button event or an animation event set in the editor. Scene and prefab data can refer to methods by name, so a missed reference there would silently stop the text from hiding.

Since no behavior should change, a test should pin down the caps: with both prefs at 10, a spawn is refused once `troopsonField` reaches `maxTroops[currentMis]` in mission mode, and with either pref different, two more are allowed. The same applies to `sandbmaxTroops` in sandbox mode. A play-mode check should confirm that `addSomeTroopsTxt` turns off after about 1.5 seconds, that switching missions leaves exactly one mission object active, and that the heal light and kill effect still spawn and are destroyed on their timers.